When a guided routine's run-routine step reads a float or double value back from a control unit, the value stored in the routine variable is always rounded to a whole number. A reading of 3.7 becomes "4", and any fractional pressure or voltage is lost. Routine authors need a way to say, in the routine XML, how many decimal places such a step keeps, so that a reading of 3.14159 with two places is stored as "3.14". A test should confirm that a read value is written with the configured precision.

In RunRoutineNode, after a comms service call, each output parameter whose target variable is of type Float or Double is formatted with a format string built as "{0:F" plus _decimalPlaces plus "}". The existing comment already says the problem: nothing in the class assigns _decimalPlaces. It therefore stays 0, the format is always "{0:F0}", and every fractional reading is rounded to an integer before it reaches Parent.Variables.

The formatting logic itself is fine. Only the way to set the field is missing. The node's other comms settings, such as ServiceSetup, are public properties marked with XmlAttribute, Category("FormInfo (b) Comms") and ReadOnly(false). I'll add a DecimalPlaces property in the same style, backed by _decimalPlaces, so it is read from the routine XML as an attribute and shows in the designer's property grid next to the other comms fields. I don't want to change the format code to a fixed precision or to pass the raw double through. Routines probably expect a formatted string, and the precision varies by reading. When the attribute is absent it defaults to 0, so existing routines keep their current whole-number output. I'll also replace the stale comment with one that describes the new behaviour.

Edge cases: a negative value would build a format like "{0:F-1}", which string.Format probably rejects. That exception is most likely caught and turned into the DoComms error like the other failures in that block, but I'm not adding validation now. Non-float variables still take the other path, unchanged.

For the test, I want to exercise the real output path without hardware. I'll write a small IEcuSystem fake with a Service subclass whose ReadDataItem override returns 3.14159 and a null Error. The other interface members will be inert stubs. I'll load a routine from a string with a RunRoutineNode that has Service="ReadDataItem", DecimalPlaces="2", and parameter names @Item and @Reading, where @Reading is a Double variable. ProcessingComms is non-public, so I'll invoke it through reflection. The arguments are the fake system, Service.ReadDataItem's MethodInfo, a two-element argument array, and the service's type.

The assertion checks that @Reading ends up as "3.14". That confirms the attribute deserialises, reaches _decimalPlaces, and drives the format. The test needs new usings for reflection, the data types, errors and feedback, and the comms framework namespaces. I still need to check that the Service base constructor accepts three nulls and that ReadDataItem is virtual.